In the XPMenus layout and paint code, items are wrongly treated as not fitting whenever the menu area is not positioned at the origin. Fit should be judged against the area's real right and bottom edges so that items are not dropped or hidden. The separator drawing also leaks pens on every paint.

The room check compares x2 and y against this.bounds.Left and this.bounds.Top, which is correct. It then compares x2 + width against this.bounds.Width and y + newHeight against this.bounds.Height. Width and Height are sizes, not coordinates, so whenever bounds has a nonzero X or Y, the allowed far edge is off by that offset. Items near the right or bottom edge then get flagged as notEnoughRoom and fall into the isView handling, even though they fit. I'll compare against this.bounds.Right and this.bounds.Bottom instead. That matches the Left and Top checks and gives the same result when bounds starts at the origin.

Separately, the separator line is drawn with a new Pen(SystemColors.ControlDark) that is never disposed. Switching to the cached SystemPens.ControlDark avoids allocating a GDI object on each paint and needs no disposal.

A test should use bounds with a positive X and Y and an item ending exactly at Right or Bottom. It should expect the item to count as fitting, while one pixel beyond should not.